When a stored vision method is brought up to date, the update rules copy each stored process's value from an old parameter into the new one that replaces it. The old parameter stays behind, though, even when the catalogue no longer defines it. Its values stay behind with it. Over time the method's stored parameters stop matching the catalogue, and the database collects rows that nothing uses. After the migration, a method's stored parameters and each process's values should be exactly the ones the catalogue holds, so retired parameters that have been carried over are cleaned up.

Right now the base catalog constructor walks every method type. It ensures the common parameters, saves, and then, if MethodParamUpdateCatalog has requests for that type, calls ApplyUpdateRequests. For each request, that method finds the destination among the parameters just created and the source among the method's stored parameters. It loads both sets of values and writes every destination value from the matching source value, passing it through the request's converter when one is set. Nothing touches the source afterward. A rule whose source is an old value therefore leaves the old parameter attached to the method, with all its per-process values, even when the catalogue dropped it long ago. That is why stored methods drift away from the catalogue.

The fix is to remove those sources once their values have been read. I want to be narrow about which parameters qualify. First, only sources of requests with SourceType OldValue count. A CurrentValue source is a live parameter and must stay. Second, even an old-value source is removed only if no catalogue entry has the same name. The second check guards against a rule that reads from a parameter the catalogue still defines. To make that check possible I pass the catalogue collection into ApplyUpdateRequests. I gather the candidates in a HashSet, so a source that feeds several new parameters is removed only once. The removal happens after the request loop, because a later request may still read the same source. For each remaining candidate I remove its values through RemoveRange and then the parameter itself. The constructor already saves after the loop over method types, so that final SaveChanges commits the deletions.

There are a few edge cases. A method that was just created has no old parameters, so a request's source lookup probably finds nothing there. I should check how the existing code handles a missing source or destination before the new line touches sourceParam. The values of a candidate are already loaded, because LoadParamValuesFromCtx ran for it inside the loop, so the removal sees all of them. The XML summaries on the constructor and on ApplyUpdateRequests need a sentence saying that carried-over old parameters go.

The migration test should do more than count values. It should state that the stored preprocess's value names equal the catalogue's parameter names, and that the method's stored PreprocessParameters equal them too. Together with the existing check on the added values, those show that the old parameter and its values are gone, every new one is present, and the carried values are still right.